The sweep-line code decides whether a neighbour returned by GetClosestNeighbours is the segment itself by comparing object references. A neighbour that equals the segment but is a different instance is then treated as a real neighbour, which can yield spurious self-crossings. Segment equality should decide these checks.

Today every "is this neighbour the segment itself" check casts both sides to Object, so it always compares references and ignores any equality that Segment defines. That happens in three places: the check that skips a segment with continue when either neighbour is the segment, and the two guards before calling IntersectWith on Item1 and on Item2 after Insert. If the sweep line holds an instance that equals the segment but is not the same object, these guards fail and IntersectWith runs on the segment against itself. Any crossing it returns would then be handled as a real intersection.

I drop the casts so that the comparisons use Segment's own == and != operators. Writing out Equals calls is the other option, but plain operators read more cleanly. Segment probably needs those operators defined, with consistent Equals and GetHashCode, and they must handle null neighbours, since Item1 or Item2 may be null at the ends of the sweep line. That still needs a look. A test should insert two equal but distinct Segment instances and check that no self-crossing is reported, while crossings between genuinely different segments are still found.